The catalog types in this file (WidgetCatalog and its nested WidgetListItem, Widget and DataTypeItem) are long and mix unrelated concerns, which makes them hard to review and maintain. I want them split so that groups of members, such as Widget's Children lookup, can live in their own files. Nothing that callers see or get back should change.

Right now WidgetCatalog and its nested WidgetListItem, Widget and DataTypeItem are plain sealed classes, so all of their members have to sit in this single declaration. To let members live in other files, every declaration of each type has to be marked partial, and that includes the enclosing WidgetCatalog. The other declaration of WidgetCatalog is getting the same treatment. Once that is done, I can take Widget.Children out of this file. It filters the global catalog at CVI.D.D.Widgets with IsChildEntry and maps the results with GetEntryValue, so its result still depends on that catalog being loaded. It should probably move intact, so it returns the same list, and the helpers it calls stay reachable from any part of the same partial type.

I am choosing partial classes over extracting helper classes because partial keeps every member on the same type, with the same accessibility. Callers do not change, and private helpers stay usable. The risks come from duplication. Any member still declared in more than one part fails to compile, and the widgets field is one to watch. The PNU and DebuggerDisplay attributes on Widget and DataTypeItem should stay on only one part, or they would end up applied twice. A build is the main check. A test should pin down that Children returns the same widgets for a loaded catalog.